The up-front length check on array and list counts should be backed out, so that every length-prefixed payload reads its count as a plain int again. Today the check only fires on seekable streams, so the same file decodes differently depending on where it is read from. The reader should behave the same on every stream, and the test that depends on the check should go.

Right now every length-prefixed payload goes through ReadLength. TAG_BYTE_ARRAY uses it with an element size of 1, and TagList, TagIntArray, TagFloatArray, TagVector2Array, TagVector3Array and TagStringArray use it with their own sizes. ReadLength reads an int32, throws NBT_IOException on a negative count, and throws NBT_EndOfStreamException if the count times the element size runs past s.Length - s.Position. That second check only runs when s.CanSeek, so seekable and non-seekable input take different paths for the same bytes. I am taking the helper out entirely rather than patching it, and each call site goes back to ReadInt. The byte-array case then hands that count straight to ReadFully, which still throws NBT_EndOfStreamException when the stream ends early.

Because the helper goes away, every caller has to change together, or the build breaks. The SaveGameManagerNbtTests case TruncatedFileEndsInTheLibrarysException asserts the early-truncation exception, so I remove it and its NBT.Exceptions import. One consequence I have to be honest about is that negative counts no longer get a dedicated NBT_IOException. A negative count now reaches the array allocation or ReadFully directly, so the failure comes from there instead, except in TagList, where the loop just runs zero times. That probably needs a separate look rather than being treated as intended.